The partner type enum (Kunde, Lieferant and the rest) lives in the UI control library, yet accounting and business modules depend on it. The type belongs with the accounting base, so non-UI code can classify partners without referencing the Windows control library.

Today the Kunden class overrides Typ as WindowsControlLibrary.GeschäftspartnerTyp and returns WindowsControlLibrary.GeschäftspartnerTyp.Kunde. Its constructor passes an unqualified GeschäftspartnerTyp.Kunde to the Geschäftspartner base, so that name currently resolves through the WindowsControlLibrary using. Other modules use the type the same way: Bonitaet, dunning, Lager, Belege, Zahlungsverkehr and the pickers. Bonitaet already sits in FiBuModul, so the type fits FiBuModul.Base. ZahlungsArt has the same problem and moves along with it.

I move the type to FiBuModul.Base and add a using for that namespace. I fully qualify the override's return type, because the override has to match the base declaration exactly. If the old type lingered in WindowsControlLibrary, the unqualified constructor reference would become ambiguous. So the old definition has to go, and every caller needs updating. The Geschäftspartner base itself probably needs the matching signature change too. GetByID and the equality comparisons must behave as before. A test should confirm that new Kunden(id).Typ equals FiBuModul.Base.GeschäftspartnerTyp.Kunde and that GetByID round-trips.